When login fails for any reason other than a Firebase authentication error, the app shows nothing. The loading popup stays on screen and the user is stuck. Any failure during login should tell the user something went wrong and dismiss the loading popup, so they can try again instead of staring at a spinner.

Right now the login method pushes a Loading_indicator popup and then tries Firebase authentication. In the catch block, only a FirebaseAuthException is handled. It shows an alert for its specific reason, and then PopPopupAsync runs inside that branch. Any other exception, probably a network or deserialization failure, falls through to return false. No alert appears and the popup is never popped, so the login screen stays covered. The fix is to add an else branch that shows a general "Riprova più tardi" alert. The PopPopupAsync call moves out of the Firebase branch so it runs on both paths, still after the alert is closed. That keeps one dismissal point rather than two copies.

The comments need updating. The error-handling comment should say that all exceptions now get an alert and a dismissed popup. The popup-lifetime comment should say that the owner's EventView closes the popup when it is built, which is how I understand the success path for owners. That path is worth checking in EventView. A test should throw a non-Firebase exception, then check that the alert appears, the popup stack is empty, and false is returned. It should also confirm that Firebase errors still pop exactly once.